Starting the program with a show path relative to its own folder (as the README describes) does not open the show correctly, because a relative name is not resolved against the current folder. Relative show paths on the command line should work exactly like absolute ones.

Document.SetFileURI builds its URI directly from the string it receives, using new Uri(abs_fname). A relative name such as one starting with ".." is not a valid absolute URI, so it either throws (and gets logged, leaving URI unchanged) or does not point at the file the user meant. AppStart.Start probably passes the command-line argument through to that setter, which is why the README's relative form fails. The fix is to resolve the name with Path.GetFullPath against the current folder before constructing the Uri. Doing this in SetFileURI fixes every caller rather than only the start-up path. The empty and null checks stay in front, and its doc comment should mention relative names.

The test StartOpensTheShowNamedOnTheCommandLine should pin this down. It sets the current directory to the show's folder and starts with a path of the form ".." plus the folder name plus the file name, so the path is relative but resolves back to the same show. It then restores the previous directory and checks that the schedule is named "Tryout Schedule".